The market-data view in this form misbehaves in several ways. The background fill reads the currency/view combo box directly from a worker thread. When the returned table has no nDate column, the callback throws. Because of that, the exception is swallowed silently and the refresh timer never restarts, so the view stops auto-refreshing with no trace in the error log. The Select Fields dialog is also never disposed after it closes. The view should keep refreshing after a bad payload, log the failure, and tolerate results without nDate.

Today ProcessFunctionAsync runs on a worker thread, and in the middle of filling m_objDataSet it decides whether to call SetZeroToBlank by comparing m_ComboBoxCurrency.Text against a dozen price and curve view constants. Reading a WinForms control from a non-UI thread is not supported. Depending on the control state it can throw a cross-thread exception or return stale text. I want to read the text once, on the UI thread, into a local string at the top of the method. I'll do that through this.Invoke with a MethodInvoker, then do all twelve comparisons against that local. Invoke rather than BeginInvoke, because I need the value before continuing. The comparisons themselves stay exactly as they are, so which views keep their zeros does not change.

In CallBackOnMainThread, after the grid is bound, the code overwrites m_strMaxDataDate and both date text boxes with the first row's nDate. It assumes that column exists. For any view whose result set lacks nDate, the column lookup throws. Control then jumps to an empty catch (Exception). The lines that set m_bRefreshTimer and call m_objRefreshTimer.Start() sit at the end of the try body, so they are skipped. The existing comment even says the timer restarts only when no exception occurs. This is the real reason refresh dies. I'll guard the nDate block with a Columns.Contains check. When the column is absent, the dates set earlier from the timestamp simply stand. GetLastMsgTimeStamp still runs in both cases. I'm not adding a check for an empty Rows collection here. This block sits inside deeper conditions I should re-read, to be sure row 0 exists when we get there. If it doesn't, the catch block below now handles it.

The catch also needs to stop being silent. It will log through CErrorLog.WriteLog with m_strFormName, "CallBackOnMainThread()", the message and severity.EXCEPTION. It will reset m_bIsNormalReq and m_bIsBinded to false, so the next cycle takes the normal binding path instead of believing a bind completed. It will then set m_bRefreshTimer and start the timer. I considered moving the timer restart into the existing finally block. But finally already does other work, and I'd rather not change the success path's ordering. Duplicating two lines in the catch is the smaller move, and the comment above the restart gets updated to say so. I still need to check that finally doesn't stop the timer or clear those flags in a way that conflicts with this.

Separately, the Select Fields dialog is shown with ShowDialog. A modal form is hidden, not disposed, when it closes. Each open leaks a form plus its event subscription. Calling Dispose right after ShowDialog returns is the straightforward fix. The handler fires during the dialog's lifetime, so disposing afterwards loses nothing.

Edge cases: Invoke will throw if the form's handle is gone while the worker is running. Disposal during an in-flight refresh probably needs a look in whoever calls ProcessFunctionAsync. Also, if the combo box is empty, the local is an empty string. That matches none of the constants, so zeros get blanked, which is the same outcome as before.

Tests should cover several cases. First, a result table without nDate binds, leaves the timestamp-derived dates in place, and keeps the timer running. Second, a forced exception during binding writes an error log entry and the timer is restarted with the bind flags cleared. Third, each listed price or curve view keeps its zeros, while other views are blanked. Finally, opening and closing Select Fields repeatedly leaves the form disposed.